Several test classes each keep their own private helper for reading the tile in a board cell, or its tag on some layer. These copies differ slightly: one skips initialising the tile map instance, and the index arithmetic is not identical across them. I want one shared way in the test board helpers to get a cell's tile or tag on any layer, with the pieces layer as the default, so the tests stop drifting apart.

Today TestBoard.TagAt initialises the tile map instance and reads only the ELEM layer. It computes the index as MapSize.x times the row plus the column, and returns the tile's m_strTag or null. Elsewhere, ShuffleTests has TileAt, which skips InitTileMapInstance. Another test class has ElemAt, which casts MapSize.x before multiplying. SwapTests has At. One more class has TagOn, which takes the layer name as its second argument. They are all the same lookup, copied with small differences.

I'll add a public At on TestBoard that takes an optional layer, defaulting to TileLayerNames.ELEM, and always initialises the map first. TagAt gets the same optional layer and calls At. Putting the layer last keeps every existing TagAt(host, row, col) call working. Former TagOn calls must reorder to (host, row, col, layer). Each private helper is deleted and its callers moved over. Tests should still find the same tiles, including a null tile on a cleared layer, which must give a null tag.